Three data-handling cases in the tower go wrong today. A floor whose entity requirement contains an empty entry breaks the tower list instead of showing the floor as locked. An imported sheet that ends with a line break, or whose last cell is quoted with nothing after it, is not read back cleanly. A currency drop that fills only its second drop column does not end up with that drop. All three should behave sensibly, with tests so they stay fixed, because designers edit these sheets and requirements by hand.

For requirements, GetRequirementText and ShouldShowEntity both reach into entityRequirements[i].requirementEntity without checking it, so an EntityRequirementObject left empty throws as soon as the tower lists that floor. The fix is for both methods to skip an entry whose requirementEntity is null. That is better than rejecting such data at load time, because a half-filled entry in the inspector is easy to make. After skipping, the failing-requirement text probably falls through to its default. I want the test to pin down the exact string the Juicer panel shows under Locked/Requirement, "Requires Nothing", after I attach an EntityRequirement with one blank entry to FloorJuicer1 and tap "Top". The test should also keep exceptionCount at 0.

In CurrencyDrop.LoadData, each found dropType column adds a new CurrencyDropObject, but then writes to currencyDropObjectHolder[x]. With dropType1 missing and dropType2 present, the list has one element while x is 1, so the write goes out of range. Writing to the last element just added fixes that, and the order stays the same when every column is present. The test feeds a sheet with only dropType2/dropAmount2 and expects Gems in slot 0.

The import parser needs a look too. A trailing "\r\n" probably produces a phantom row or empty ID, and a quoted final cell at the end of a line may not close properly. The test should check that the IDs come back as exactly A and B, that both amounts parse, and that an unknown ID still gives null.